The data-lock check for financial years is copied word for word into several transaction screens, including the adjustments, dividend and profit setup forms. Any change to the lock rule or its message must be made in each copy, and the copies can drift apart. The check should be defined once and shared.

Right now AdjustmentsFrm has a private checkDataLock(intYearID, strAction). It returns False and shows strClsErrorMsgDataLockTransaction with "financial year" when blnDataLock is set and intYearID is less than or equal to intDataLockYearID. Otherwise it returns True. frmDividend and ProfitSetupFrm hold the same private function. I am moving one public copy into the clsLibrary module, since the forms already call its helpers such as closeForm. Because it is a module, the forms' existing unqualified calls to checkDataLock should resolve to it once the private copies are deleted. That means the call sites need no edits and a base form class is not needed.

The logic has to stay exactly the same. The comparison stays inclusive at the lock year, the action string is passed through to the message, and the non-short-circuiting And is kept. Other forms may still hold their own private copy. A private member would shadow the module function, so those forms are worth checking for consistency. A test should confirm that saving or deleting in the lock year and in earlier years is blocked with the message, and that later years, or any year when the lock is off, go through.